In the test build of a level, a player who dies and tries to revive with rubies but cannot afford it gets nowhere. The game wants to show a notice and then the bank over the level, but the level scene has neither, so this path cannot run or be checked. The HUD also never shows how many rounds are left in the gun's clip. I want both to work inside the level: the shortage notice, the bank, and a return to the revive offer with the rubies untouched, plus an ammo count that drops with each shot and refills on reload. Both should be covered by tests.

Today the GamePlay scene builder puts together the level menus, the pause and victory menus, the player, and a HUD with health and shield bars, the hurt flash and the wave progress. It builds no bank, and no notification dialog among its dialog prefabs. The game-play menu's `ammunitionBeltBar` is never set. When the revive menu finds too few rubies, it probably asks for the notice and then the bank, and neither exists in this scene. The ammo display probably has nothing to write to, so the shot count never appears.

For the bank, I'll reuse the existing builders rather than build new ones: `BankPrefabs.Add` for the bank, and the notification prefab that `CinemaPrefabs` already makes. That builder is private, so it has to become public, which is better than copying it. For the HUD, I'll give the menu a text object that carries the ammo text progress and a belt bar pointing at it. The belt bar gets an empty set of clip bars, so only the number is driven. I also want to check the grenade slot count against the kinds the equipment manager builds, which I think are normal, fire and ice, so three slots.

The first test starts fresh with 5 rubies, starts a level and runs 25 seconds so the revive offer appears. It clicks `ButtonReviveRuby`, accepts the notice with `ButtonOK`, and expects `BankMenu` to be shown. Closing the purchase probably retries the revive, which is refused and raises a notice again, dismissed with `ButtonLeft`. After 1.5 seconds the bank should be gone, `ReviveMenu` shown, the rubies still 5, and no engine exceptions. The second test reads the `TMP_Text` text: a full clip at the start, one fewer after each tap at 960,700, and a full clip again 1.1 seconds after `ButtonReload`.